The data-access code in WeltaRia.Data now works with TormeVex.DataProviderType values such as SQLite, SqlServer, OleDb, SQLCE and ODBC. The local factory in ZALDETIA.LocalDataAccess accepts that type in only a few places, such as building a command from SQL and a connection. Callers also need plain commands, parameters, data adapters, command builders, buffered SQLite connection strings, typed parameters and GUID handling keyed by the same provider type. Without these, the callers do not build or have to convert types by hand. The helpers should behave the same way for every provider.

Today the factory's public surface that accepts a TormeVex.DataProviderType is thin. There is a GetCommand overload taking the provider type, SQL and a connection, and it forwards through ToBrandDatabaseType to the BrandDatabaseType version. A GetConnectionString taking provider, path and password is probably there too. The callers in WeltaRia.Data are moving to the TormeVex enum names, so every other factory call they make needs a matching entry point. That covers a bare command, a parameter with or without name and value, an adapter over a select command, and a command builder over an adapter.

For those I keep the pattern already set by the existing overload. Each new method is a one-line forward through ToBrandDatabaseType to the BrandDatabaseType method, which probably already exists and holds the real provider logic. Copying provider logic into the TormeVex overloads would give two switches that can drift apart. With forwarding, the mapping lives in one place. I still need to look at how ToBrandDatabaseType handles an enum value it does not map, since every new overload inherits that behaviour.

The rest goes beyond plain forwarding. For the connection string with a buffer, I build the normal string and append ";Cache Size=" plus bufferSize. That happens only when useBuffer is set, bufferSize is above zero and the provider is SQLite. Every other provider gets the string unchanged. The typed parameter helpers all share one private AddParameter that creates the parameter on the command, sets name, DbType and value, adds it and returns it, so the string helpers can set Size afterwards. For the ANSI and Unicode helpers, emptyAsNull turns a null or empty value into DBNull. Without emptyAsNull, a null becomes an empty string, so no null ever reaches a provider that might reject it.

GUIDs need the most care. AddParameterGuid takes a nullable provider type. For SQLite it passes the GUID as DbType.String text. For everything else, including null, it uses DbType.Guid. This matches the text storage the summary assumes through BinaryGUID=False, and I should check that the SQLite connection string really carries that setting. GetGUID reads whatever a row gives back. Null or DBNull gives Guid.Empty, a Guid is returned as is, a byte array goes through the byte constructor and anything else is parsed from its text. A byte array of the wrong length or unparsable text will still throw, and I think that is better than silently returning Empty. GetGuidSyntax writes the ODBC escape form for ODBC and a single-quoted literal otherwise.

Other files are being renamed in the same sweep. The enum members move to SqlServer, SQLite, OleDb and SQLCE, and QuestionTypes and PKDLLTypes names change as well. The callers have to compile against those names. Some files also gain a CommonLibrary alias for TormeVex, and I should check whether any of them reach these helpers through that alias.

A test should cover each forwarding overload for each provider value, checking that the returned object matches what the BrandDatabaseType call gives. It should check that the cache size is appended only for SQLite with useBuffer on and a positive size. For the string helpers, the null, empty and emptyAsNull combinations need coverage along with Size. AddParameterGuid should be checked for SQLite, another provider and null. GetGUID should be tested with null, DBNull, a Guid, 16 bytes and text, and GetGuidSyntax for ODBC against another provider.